When a login attempt fails, for example because the sign-in service cannot be reached, the login screen does not recover properly. Afterwards the player should see "Login failed." in the status text, and the login and guest buttons should be offered again so they can retry or play as guest.

Today the official-server test starts the sign-in server before the game and only covers the happy path. Clicking LoginButton leads to a URL being printed, and the test pulls the token out of the console output. No test checks what the menu shows when the sign-in request fails. The symptom points to the login flow probably hiding the buttons when a login starts and never restoring them on error, so that handling still needs a look and probably a fix in the menu code.

The simplest way to reproduce a failure is to delay signIn.Start() until after a first click. ARENA_AUTH_URL then points at a port with nothing listening, so no fake error injection is needed. The test should run the game until LoginButton is active again, then assert that StatusText reads exactly "Login failed." and that GuestButton is active too. After that it starts the server and clicks again, which also proves a retry after a failure still reaches the normal token flow.